The account PATCH endpoint in AccountController accepts a JSON Patch document but ignores it: every call answers 304 Not Modified and nothing on the account changes. Clients need it to apply the requested changes. That includes changing the e-mail address, which should be stored lower-cased, setting a new password, and updating the other account fields. Failures should come back as errors rather than being silently dropped. Editing someone else's account should need write permission on accounts, while users can always update their own.

Right now UpdateAsync returns a 304 StatusCodeResult unconditionally, so the patch document is never looked at. E-mail and password cannot go through the generic update path, because they need the account service. I route them separately. I take the first operation whose path is "/email", lower-case its value and call _accounts.ChangeEmailAsync, returning its response if it fails. For "/password" I call _accounts.ResetPasswordAsync. If that does not succeed, I return an Error with the localized failure message and the identity error descriptions joined by newlines. After that the account is unlocked.

Before any of this, if the id is not the caller's own _account.Id, I call _authz.EnsureCanWrite<Account>. The operations that remain are copied into a fresh JsonPatchDocument and passed to base.UpdateAsync. If none remain, I return Ok instead of calling the base update with an empty document. I could have forwarded the whole document to the base, but the generic update would then try to write the e-mail and password fields directly, skipping the service logic.

One thing outside this file also needs to change. The account services probably load and track the account in the same context, so the later base update would try to attach a second instance with the same key. The repository update therefore has to reuse an entry the ChangeTracker already holds before it reloads one without tracking.

Tests should sign up and log in a client. They should then check three cases. A combined patch of e-mail and a name field updates both and lower-cases the e-mail. A new password works at the next login. Patching another user's account without write permission is refused.